In the NSX policy model wrappers, Equals treats JSON that differs only in letter case, including case in values, as equal, but GetHashCode hashes the text case-sensitively. Equal wrappers can then hash differently. I want equality made case-sensitive so it agrees with the hash and with real value differences.

Each wrapper stores its raw JSON in _jsonString. Equals calls string.Compare against input.ToJson() with StringComparison.OrdinalIgnoreCase, and GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. This breaks the Equals/GetHashCode contract. Hash-based collections can hold two "equal" items or miss lookups. It also makes values like "Up" and "up" compare the same, which is wrong for data. The comments in these methods already describe the mismatch.

I could make the hash ignore case, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the bad value semantics, so I am switching the comparison to StringComparison.Ordinal in every wrapper instead, and keeping the hashes as they are. Comments about the mismatch get deleted. Remarks about formatting and key order stay in some wrappers, because equality still compares text, not parsed JSON. A null _jsonString still throws in GetHashCode. Tests should check that case-only differences compare unequal, that identical text compares equal with matching hashes, and that a null input returns false.